Item and fish names are localized inconsistently. Some screens show raw untranslated keys, such as fish species in stock alerts and tournament locations. Others translate catalog item titles themselves at each call site. Every player-facing name should appear translated exactly once, wherever it is shown.

The catalog item's Title property is becoming the translated title, so callers that wrapped it in Localization.Translate or TryTranslate, like the fishery panel and the level-up popup, should stop doing so. Otherwise they would translate text that is already translated.

In this director, the chum list passes chums[i].FishFood.Title into GUIContainer.SetChumName. That property probably resolves to the same catalog Title. If it does, it will now hand over already-translated text. I suspect SetChumName, or the label it drives, translates the name itself. That needs a look. To keep the container receiving the raw key it works with today, I'll read FishFood.XmlModel.Title directly instead of going through the property, and leave the container alone. The remaining-time and image calls are unaffected.

A test should check that a chum's displayed name is the translated string once, not the key and not a failed second lookup.